The manifest loader setup casts the animation, fence-part and scatter-object repositories to IGraphLoader when registering them. Those casts are only checked at runtime, so a repository that stops implementing the loader contract fails late instead of at build time. The wanted outcome is that these three registrations compile without the casts, which means the compiler has to verify them.

Right now the "animations", "fenceparts" and "scatterobjects" loaders are registered by fetching AnimationRepository, FenceDefinitionsRepository and ScatterObjectDefinitionsRepository from the locator and casting each to IGraphLoader. Since these are concrete repository types, the cast only says what the type should be. If a repository doesn't implement IGraphLoader, the problem shows up as an InvalidCastException during manifest setup. I want those three repositories to declare IGraphLoader directly, or to inherit it through a shared base, so they pass to AddLoader with no cast and the compiler catches any mismatch.

I leave the resources, gameobjects and avatars registrations alone. They resolve through interfaces such as IResourceManager and IAvatarManager, where the cast may still be needed. The repository classes have to change so that they actually satisfy IGraphLoader, and their load methods need to match its signatures. A test should check that building the manifest loader registers all three keys and that each key routes loading to the right repository.